The web UI test classes each carry their own copy of the same setup. Every fixture creates a fresh help desk and logs in as admin, defines its own helper for calling that desk's API, and builds its own database connection string by hand. The copies have already started to drift, and every new test class adds another one. I want these tests to share a single definition of "a new help desk with its administrator logged in". Incident tests should keep only what is specific to them, which is putting in an incident before any list is read.

Right now IncidentsTest holds its own _shadow name and its own CookieContainer. Its OneTimeSetUp posts to api/instance, logs in as admin and then opens an NpgsqlConnection to insert an incident. It builds that connection string by hand from PGPORT, with 5433 as the default, and the lowercased shadow name. It also has a private Api helper that asserts the status code. WorkOrdersTest and EmailsTest repeat the same sign-up, login and connection code almost word for word. EmailsTest's Api already differs a little, because its failure message prints only json["Errors"].

I'm pulling all of this into an abstract AdminFixture that the fixtures inherit. It owns _shadow and _cookies, the sign-up and login in its own [OneTimeSetUp], a protected Api, and a Database() method that gives back a connection that is already open. IncidentsTest then needs only a OneTimeSetUp named PutInAnIncident that calls Database() and inserts its rows. The name has to differ from the base class's SignUpAndLogIn, otherwise it would hide that method. NUnit runs the base class's OneTimeSetUp before the derived one, so the desk exists and the admin is logged in before the insert. Ordering matters here too, because the insert must happen before any list is read.

I'm choosing a base class over a static helper because the state (shadow name and cookies) belongs to each fixture. Other files need the same change. EmailsTest gains a File helper from the base class, so inside it File.ReadAllText has to be written as System.IO.File.ReadAllText. Tests should still pass unchanged. The incident inserted in setup should still show up with its history entry, and the SQL still assumes the admin is user 2.